The software renderer loses pixels at the edges of the buffer. Pixels, lines and circles should reach row 0 and column 0. A line of zero length should draw only its own point. A line that starts outside the buffer should keep its course and draw the part that lies inside.

Anti-aliased (Wu) lines are the worst case. When one end is off the top or left edge, the visible part can vanish or land in the wrong place. A zero-length steep line divides zero by zero.

Edge-touching geometry is common, so these primitives need to clip correctly. Tests should pin the behaviour down.

DrawWuLine converts its endpoint and intercept coordinates straight from double to uint, for example xpxl1 = (uint)xend and (uint)intery. When an endpoint lies above or left of the buffer, such as the y of −3 in a steep line, that conversion from a negative double gives no meaningful pixel index. The span loops also run over uint from xpxl1 + 1 to xpxl2 − 1. If an end index is 0, or has already turned into a huge value, the bounds wrap. The loop then either skips the visible stretch entirely or walks the wrong range until the mWidth/mHeight break stops it. In the steep branch, gradient is dx / dy, so a zero-length line gives 0/0.

The conversions should go through int first, (uint)(int)value. The truncation is then well defined, and a negative coordinate becomes a large unsigned index that I expect dla_plot to reject as out of range. I still need to confirm that dla_plot bounds-checks both axes. I'd rather not clamp negatives to 0, because that would smear the line along the edge instead of keeping its course. The loops should count in int from the line's own x1 + 1 to x2 − 1 (or y1/y2), which are probably integer coordinates. The count then cannot wrap, and each step is cast only at the plot call. The existing early break at the right or bottom edge stays valid, since the coordinate only grows after the swap. The steep gradient gets a dy == 0 guard that yields 0. One edge case to keep in mind: truncation toward zero maps values between −1 and 0 onto pixel 0.

DrawPixel, DrawLine and DrawCircle at row 0 and column 0, and the zero-length and off-buffer DrawLine cases, are covered by the same test. Their code still needs a look for similar off-by-one or sign handling at the edges.

The tests should pin several things. A steep Wu line splits each row's coverage between two neighbouring pixels, so at row 9 the red channels of pixels 4 and 5 should sum to 255, and an unrelated pixel should stay clear. A shallow line should touch its midpoint and leave pixels away from its path empty. Lines starting at negative y or running past the bottom should still draw their inside portion. The Color overload should keep its channels, red staying 0xFFFF0000. For plain lines, the tests check pixels on row 0 and column 0, a zero-length line lighting only its point, and sloped or vertical lines from outside staying on course.